The skill components write their warnings straight to the global logger. The sound component's "No sounds assigned" and "No sound matching name" messages, the VFX lifetime notice, and the foe component's missing-FoeComponent warning each go out on their own. This gives us no single place to attach skill-effect context to these warnings later, and no guarantee they carry consistent call-site details. Skill-effect warnings should all go through one shared route on the skill effect base. The messages stay the same, and each warning still reports the method and line that raised it.

Right now every warning in this file is a direct call to Log.Warning with a string message. That covers the VFX lifetime getter that says LifeTimeComponent is not implemented, and the SkillSoundComponent methods when allSounds is null or no sound matches the requested name. The affected methods are PlaySoundAtPosition, PlaySoundAtObjectPosition, PlaySoundOnObject, the PlayLooping variants, ChangeLoopingSoundState and PlaySoundWithCulling. The foe component's AddFoe does the same. Each call site decides on its own how the warning reaches the logger, so there is no one point where skill effects can shape their warnings.

I'm giving the skill effect base class a protected LogWarning(message) helper. It forwards to Log.Warning(message, null, null, file, member, line). The file, member and line come from CallerFilePath, CallerMemberName and CallerLineNumber on the helper's own optional parameters. That detail matters. If the helper only passed the message through, any caller information Log.Warning gathers would point at the helper itself, and every warning would look like it came from the base class. Capturing the caller attributes at the helper boundary and passing them on explicitly keeps the reported location at the real call site in this file. The two nulls fill what are probably context slots in Log.Warning's signature. I leave them empty for now. Per its summary, the helper is meant to log on the component's log, so those slots are likely where that context gets threaded in later, without touching any caller again.

I could have written a private wrapper inside each component, or kept the direct calls and added context at every site. Both spread the same decision across many places. A single protected method on the shared base means the sound, VFX and foe components all pick up whatever that method does, and callers keep passing just a string.

With the helper in place, the change here is mechanical: each Log.Warning call becomes LogWarning, and the message text stays exactly as it is, including the name fragments concatenated from name and soundLabel. Nothing else in the branches changes. The null check on allSounds, the lookups and the early paths all remain. The foe component's AddFoe gets the same swap and still returns right after warning.

A few things still need checking. LogWarning is an instance method, so every call site must be in an instance context. The VFX getter and the sound methods look like instance members, but I'll confirm none of them is static. I also need to confirm that every class in this file actually derives from the skill effect base. If one doesn't, LogWarning won't resolve there and that class needs a different route. I should also check that no other member already named LogWarning in these classes would shadow or clash with the inherited one.

A test should trigger a few of these paths: a null allSounds in PlaySoundAtPosition, an unknown name in PlaySoundWithCulling, and a foe without a FoeComponent in AddFoe. It should then assert two things. Each warning is emitted once with its original text unchanged. The recorded member and line identify the calling method in the component, not the helper in the base class. The second check pins down the caller-attribute forwarding, which is the easiest part to break quietly.